Several stronghold tutorials, among them hiring the first scallywags, missions, constructing the tavern, the first pirate camp raid and the end-of-tutorial reward, each carry their own copy of the same code. That copy checks for the idle stronghold with no panel open, sets up a half-second delayed start, aborts when the player leaves the stronghold, and builds the HUMAN/ALIEN speech key. The copies can drift apart, and changing that behaviour means editing every file. The behaviour should live in one place that these tutorials share, with nothing changing for the player.

Today the hiring tutorial derives straight from TutorialBase. In IsReadyToStart it checks that TutorialsManager, GUIManager and UnitManager exist, that the player is in their own stronghold and that CurrentInGamePanelID is NONE, and then waits for UnitManager's backend data. PrepareFirstRun sets a 0.5 second StartDelay, records StartTime, clears ShouldAbort and resets the step to 0. CheckForAbort aborts outside the stronghold. Step 0 builds "HUMAN" or "ALIEN" plus "_HIRE_SCALLYWAGS" and shows the faction guide's speech bubble. The missions, tavern, raid and reward tutorials repeat this nearly line for line.

I'll add an abstract StrongholdTutorial between TutorialBase and these classes. It gets IsStrongholdIdle for the shared manager, stronghold and panel checks, PrepareDelayedStart, Speak (which wraps FactionKey), and AbortOutsideStronghold. I'm not putting this on TutorialBase because not every tutorial lives in the stronghold. AbortOutsideStronghold returns a bool because the tavern tutorial also has to hide its reminder message when it aborts. Each tutorial keeps its own extra conditions. In the hiring tutorial the UnitManager null check runs before IsStrongholdIdle, so IsDataLoadedFromBackend is never called on null.

The order of the short-circuited checks shifts slightly but should stay equivalent. The tavern tutorial now reads ReadyToStartBuildingBase only after IsStrongholdIdle has confirmed that TutorialsManager exists. A test should pin down that IsReadyToStart is false with an in-game panel open, outside the stronghold, or before unit data loads. It should also check that leaving the stronghold aborts the tutorial, and that each faction gets its own prefixed speech key.